The shop screen leaks its Google store inventory listeners. After leaving the shop, the old instance still hears queryInventorySucceeded and queryInventoryFailed. When the server returns no products, the loader never finishes, and the player has to cancel it by hand. After cancelling out of the web store, the shop still thinks it is waiting for a URL. The shop should clean up after itself and finish loading cleanly in every case.

Shop subscribes ProductListReceived and ProductListRequestFailed to GoogleIABManager's inventory events when it is set up. Nothing ever unsubscribes them. Only PurchaseEnded is removed, in OnDisable. A destroyed shop therefore stays attached to a static event. Its handlers can fire on dead objects and keep the instance alive. I'll add an OnDestroy that removes both handlers. OnDestroy rather than OnDisable, because the subscription happens once during setup, not in OnEnable. Unsubscribing on disable would leave a re-enabled shop deaf to the store. I'll also update the comment above the subscriptions to match. A test should go into the shop, press Back to the main menu, and check that queryInventorySucceededEvent's backing field is null. That assumes no other subscriber is left on that event, which still needs a look.

The second problem is in the product-list path. When skuList is empty, queryInventory is skipped, so FinishedSubstateTransition is never called. The loader then hangs until the user cancels. I'll call FinishedSubstateTransition in the else branch so the empty case finishes right there. Last, CancelledOpeningWebStore goes back to SUB_STATE.MAIN but never clears waitingForURL. I'll reset it there so a later return to the shop doesn't act on a stale wait.